The snapshot state property on this joint class stores the live bearing-info list and member collection. Later edits to those live lists therefore change a snapshot that was already taken, and restoring a snapshot shares lists with it. Snapshots should stay independent of the live lists, both when taken and when restored.

Right now the getter puts `_jointType`, `_bearingInfo` and `_members` into a Queue by reference, and the comment says so openly. The setter assigns the dequeued objects straight back. A snapshot and the live joint therefore share the same `List<IBearingInfo>` and `MemberCollection`. Adding or removing a bearing after taking a snapshot quietly rewrites that snapshot. After a restore, editing the joint also edits the stored snapshot, so restoring it a second time would not give the original state. I plan to copy the two lists in both directions: in the getter, and again in the setter.

I'll use `CloneHelper.ShallowClone` for the bearing list and `MemberCollection.ShallowClone()` with a cast. Both probably already exist, but I need to check their signatures. I'll guard null on each list, since either field may be null. The copy is shallow. The snapshot holds the same bearing and member objects, so list membership is isolated but mutations of the elements are not. `_jointType` stays by reference. I'll update the comment to say this. A test should take a snapshot, change the live lists, and check that the snapshot is unchanged. It should also restore, edit the joint, and restore again to check the original state comes back. Null lists should be included.